Several test classes each define their own private helper that writes a non-public instance field through reflection, and the copies are identical. The start tests and the minigame tests should share one definition of this field-setting helper, so fixes to it happen in a single place.

Right now StartTests has a static Set(target, field, value) that looks up a non-public instance field with BindingFlags.Instance | BindingFlags.NonPublic and calls SetValue on it. MinigamesTests has the same method under other parameter names. I plan to drop both copies and bring in a shared version through a static import of SceneParts. That keeps every existing call site written as Set(...), so none of the test bodies need to change. Injecting a static base helper would not fit, because the two classes derive from different bases, EngineTestBase and GameTestBase.

Once Set is gone from StartTests, nothing else there seems to use System.Reflection, so that using can go. MinigamesTests still needs it for its Get<T> helper. I still need to confirm that SceneParts exposes a Set with the same signature and the same binding flags, since a null field lookup would throw in exactly the same way as before. Running the existing tests unchanged is the check.